When a pane runs a long operation such as an image transfer, the main window gives no sign of progress, so the user cannot tell whether anything is happening or how far along it is. The status bar should show a pane's progress and its message while connected. Separately, the Knowledgebase menu item should only appear when a knowledge base file is actually available.

Right now the main form builds its panes in the allPanes branch: each one is hidden, docked to its RecommendedDockStyle, added to panelMain and collected into panesOrdered. Nothing listens to a pane's progress reports, so progress from operations like an image transfer never reaches the user. The statusBar is already a progress-capable control with Minimum, Maximum and Value, and statusBarPanelStatus already carries text, so the natural fix is to subscribe to each pane's ProgressChanged event with a ProgressReportHandler as the pane is created. The handler copies the TaskProgressArgs range and value into the status bar. The message only replaces the status panel text when it is non-null and mManager is connected, so a late report after disconnect does not overwrite the disconnected status. The order of the assignments needs a check: setting Value before the new Minimum and Maximum could fall outside the old range. I'd prefer this over a separate progress window, because routing through the existing status bar keeps feedback in one place.

While in the constructor, I also make menuButtonItemKnowledgebase visible only when mKnowledgeBaseFile is not null, so the user never gets a dead menu entry. The designer side wires the progressDialogImagesUpload Cancelled event, and that handler probably needs implementing in this form. A test should check that a pane's progress updates the bar's range and value, that the text changes only when connected and the message is non-null, and that the menu item's visibility follows the knowledge base file.